When a bolt is dropped on the fence, the hammer starts swinging almost immediately, before the drop has visibly landed, so the two don't read as cause and effect. The swing should start a bit later. After a successful drag, the cursor should also reappear.

Right now, when a bolt enters the collider, the hand sprite is hidden and iTween.RotateTo starts the horse_fence hammer rotating to z 52. It uses time 0.2, delay 0.1, linear easing and a pingPong loop. Meanwhile, ScaleTo shrinks the bolt to zero over 3 seconds. The 0.1 lead-in is too short for the drop to register before the hammer moves. Raising the delay to 0.3 gives it a beat. I am not changing the swing time, the angle or the loop type, so the strike rhythm stays the same once it starts. With pingPong looping, the delay probably only affects when the swing first starts, but that still needs a check against iTween.

The same flow also leaves the cursor hidden. Drag sets Cursor.visible to false on press and only restores it in OnMouseUp. Drop zones and the handle remove the component before release, so OnMouseUp never runs. Restoring visibility in Drag's OnDestroy covers every such path without touching each caller. Tests should assert that Cursor.visible is true after the garden basket drags and after tapping the handle.